The wrapper's geometry and document interfaces expose parameters named p0, p1, p2 and so on, in the Face, Edge and Document wrappers and their interfaces. In IntelliSense and generated docs these names say nothing about what to pass: whether the int in GetFace is an index, or the string in GetElement is a unique id. Users must guess or open the Revit API docs. Give every one of these parameters a name that says what it means, the same in the interface and in the class that implements it, with behaviour left exactly as it is.

Today the Face wrapper forwards each call straight to RvtFace. It unwraps wrapper arguments with Convert.getRevitObject and a cast to the DB type, and wraps results with Utils.Wrap or Utils.Convert. The logic is fine. The only problem is that every parameter is p0 or p1, and the out-parameter methods use locals called rvtp1. The IFace interface repeats these names, so callers see ComputeNormal(IUV p0) or Intersect(ICurve p0, out IIntersectionResultArray p1) and learn nothing from the signature. The Edge and Document wrappers and their interfaces have the same problem.

The fix is to rename, not to add doc comments. A summary on each member would help the tooltip, but the parameter name still shows at every call site and in named arguments, and that is where p0 hurts most. The few summaries that already exist, such as the one on Triangulate(double) about how finely the face is triangulated, can stay. The new name levelOfDetail now says the same thing in the signature itself. For the other names I follow what each argument means. A UV on the face is point, the int for get_IsCyclic and get_Period is direction, and the curve or face being intersected is curve or face. The out values are results and resultCurve, the out value of IsInside is intersectionResult, and the comparison target of IsEqual is other. On Edge the double is parameter and the ints are index. On Document, GetElement(string) takes uniqueId, and the Export overloads take folder, name, views and options.

I keep the interface and the implementation in step. C# does not require the names to match, but named arguments bind against the static type the caller uses. If the interface said point while the class said p0, code written against the interface and code written against the concrete class would need different names. That would be worse than what we have now.

Inside the out-parameter methods there is one small trap. Each already declares a local called result to hold the return value. So the out parameter of Intersect(ICurve, out ...) cannot also be result. I call it results, and in IsInside I use intersectionResult. The temporary Revit-side locals get matching names, rvtResults, rvtResultCurve and rvtIntersectionResult, so that each wrap line clearly pairs the Revit value with the wrapper value. None of this changes the casts, the Equals or ReferenceEquals comparisons, or the LINQ projections.

Renaming parameters does not change the binary signature. But any source that calls these methods with named arguments such as p0: will stop compiling. I still need to search the solution and any consumers for such calls, and for other implementations of IFace, IEdge or IDocument, such as mocks, which may want the new names too. Other wrapper files probably have the same p0 pattern and should be brought in line as well, so the API reads the same everywhere.

Behaviour must not move, so a test should check that. It should assert, for example by reflection on the interface types, that no public method parameter is still named like p followed by a digit. That check also compares the parameter names of each interface method with those of its implementation. A call written with named arguments, such as Intersect(curve: ..., results: out ...), compiling in the test project also fixes the public names in place. The existing behavioural tests for these wrappers should pass unchanged.